In the HTML editor form, the table cell menu items (merge a cell up, down, left or right; split cells vertically or horizontally; insert a cell; delete a cell) show a "You must click a table cell to access this functionality" message when no table cell is selected. After the user dismisses the message, the cell operation still runs against a missing table. When no cell is selected, the user should see the message and nothing else should happen. The editor should not attempt the operation or fail afterwards.

Each of the cell handlers, from miMergeCellUp_Click through miMergeCellLeft_Click, has the same shape. An unbraced if on currentTable == null shows a MessageBox, and then the handler calls the matching htmlEditor.TableFormatter method. The if controls only the MessageBox line, so the TableFormatter call runs whether or not a table is current. The guard warns the user but guards nothing. The formatter then works with no table cell selected, and it probably throws or acts on whatever element holds the caret.

The simplest correct fix is to brace each guard and return right after the message, so the formatter is reached only when currentTable is set. I thought about wrapping the formatter call in an else, or pulling the check into a shared helper that returns a bool. A helper would remove the repeated message string. Still, an early return keeps each handler in the form the file already uses and makes the smallest change, and it doesn't touch any handler I'm not fixing. The eight handlers to fix are MergeUp, MergeDown, DeleteCell, InsertCell, SplitVertical, MergeRight, SplitHorizontal and MergeLeft. The handlers between them, such as miDeleteRow_Click and the one calling MergeCells, need a look to see whether they have the same unbraced pattern or some other guard.

To test this, fire each cell menu handler with currentTable null. It should show the message and make no TableFormatter call and no document change. With a cell selected, the operation should run as it does now and no message should appear. I also want to check that currentTable gets cleared when the selection leaves a table. Otherwise a stale reference would let the guard pass.